When an object's ID changes, the modified-object tracking goes wrong in two ways. An object that is not dirty stays in the modified list under its old ID, even though the code comment says it is dropped. Its check-out info is also read and re-keyed without any synchronisation against a concurrent check-out refresh, which can replace the check-out list or leave it null. The re-keying should be consistent and safe to run alongside a check-out refresh. The refresh must still drop deleted objects from the modified list, and the two must never deadlock each other.

Today the ID-change path runs under the modified-list spin flag taken by StartUsingModifiedObjectList. Its condition is `IsDirty == true && _list.Remove(oldId)`. Because the operands short-circuit, a clean item never reaches the Remove call, so it stays keyed under oldId. That contradicts the comment above it. Reversing the operands fixes this: remove first, then put the item back under item.ID only when it is dirty. The same block then reads _checkOutInfoList, calls Contains, the indexer and ChangeKey, and sets info.ID, all without taking the monitor. UpdateCheckOutInfo builds a new list under lock(this) and swaps it into _checkOutInfoList. A rename that runs at the same moment can therefore re-key an entry in a list that is about to be thrown away, or find the field null.

The natural fix is to wrap the check-out re-keying in lock(this) and use `?.Contains(...) == true`. That creates a lock order problem. The rename path would then hold the spin flag and take the monitor. UpdateCheckOutInfo holds the monitor and, for objects it finds deleted, calls Remove(item), which takes the spin flag. The existing comment even states that this is safe only because the method never runs under the flag. With both orders present, two threads can deadlock.

I could take the spin flag inside UpdateCheckOutInfo as well, or move the check-out re-keying out of the flagged section. But the rename has to update _list and the check-out entry together. Holding the flag across the refresh would also widen the spin section a great deal. Instead, I keep one order: flag, then monitor. UpdateCheckOutInfo stops calling Remove under the monitor. It adds the item to a `_pendingRemovals` list and continues. Before leaving the lock it moves that list into a local and clears the field. After the monitor is released it calls Remove on each queued object. The calls to AddChangedEvent and DeleteItem stay where they are.

Edge cases: if the body throws partway through, the queued items stay in the field and are flushed on the next UpdateCheckOutInfo call, which seems acceptable. Objects are now removed from the modified list slightly later, after the new check-out list is published. So a rename or lookup in that gap could still see the deleted object in _list. I need to check that Remove copes with an item that has already gone or been re-keyed. I should also look at any early-return paths inside the lock to make sure they do not skip the hand-off.

Tests should cover four things. A clean object whose ID changes must no longer be found under the old key. A dirty object must be found under the new key, with its check-out info re-keyed and info.ID updated. A rename that runs while UpdateCheckOutInfo is handling deleted objects must finish without hanging. Once UpdateCheckOutInfo returns, the deleted objects must be gone from the modified list.